The looks and glow tests leave behaviour players rely on unchecked. After sorting the look grid by power, the test never says what order it expects. Nothing confirms that a player who only knows a recipe can try its look without unlocking it for good. Nothing checks how each form of stored glow text is drawn after a relog. I want tests that fix all three, so that changes to looks or glow parsing cannot quietly break them.

The sort test in LooksTests clicks "SORT: NAME" and checks the grid. It then clicks "SORT: POWER" and ends without asserting anything. I'll check for leather, bronze, leather after the power sort, matching how the name-sorted case is checked through LookGrid. The saturation test further down reads the slider back from a stored glow. Nothing covers how a stored BraneNo.Glow string is turned into a drawn colour.

For known recipes, the test gives ArmorLeatherChest, learns ArmorBronzeChest without owning one, opens the inventory, shift-right-clicks SlotChest and clicks "Bronze plate cuirass". The chest visual hash from Vis.CurrentHash must equal the bronze prefab's stable hash, which shows the look is offered and applied. The second half matters as much. After 45 frames, which is probably enough for any save to run, "show data" must not contain "BraneNo.Looks =". Trying a recipe's look must not quietly store it as unlocked.

For glow, one item goes through every form by writing the custom data, relogging so it is parsed fresh, and waiting a few frames for the particles. A bare "120" means hue 120 at 0.9 saturation and full value. "120:41:50" reads the last two numbers as percents. "white" is plain white. Text with no number falls back to the default orange (1, 0.45, 0.1). Comparing the particle system's startColor as a string avoids float-equality trouble. The parser itself may need a look if one of these cases turns out to fail.